When several API requests go out at the same moment just after the access token has expired, each one starts its own token refresh. A refresh token can be exchanged only once, so every refresh after the first fails, and the user ends up with failed calls or a broken session. Only one refresh should happen, and the other requests should reuse the token it produces. The refreshed tokens should also be persisted, so that a restart does not bring back stale credentials.

Right now SendAsync checks UserToken.IsAccessTokenExpired() and, when it returns true, calls RefreshAccessToken directly. Nothing coordinates concurrent callers. If a burst of requests arrives after expiry, each one reads the same refresh token and calls _refreshTokenService.Refresh with it. The first exchange consumes that token, so the others are rejected. RefreshAccessToken also assigns AccessToken, RefreshToken and AccessTokenExpirationTime one field at a time on UserToken and never saves them.

I'll add a static SemaphoreSlim(1, 1) that all handler instances share. Handlers may be created per client while UserToken is shared, so a per-instance lock would not be enough. Inside the lock I check expiry a second time. A request that waited while another refreshed will then find a fresh token and skip its own refresh. That makes this a double-checked wait rather than a plain serialization of refreshes. The wait passes the request's cancellationToken, so a cancelled request stops waiting. The release goes in a finally block so that a refresh that throws does not keep the lock held. Instead of setting fields one by one, I call UserToken.Bind(response). Binding and saving then happen in one place, and I still need to confirm in UserToken that Bind also saves. Because the stored file keeps no expiry, loading has to rebuild AccessTokenExpirationTime from the access token's exp claim. Otherwise the expiry check would read a default value after a restart.

A test should start several concurrent SendAsync calls against an expired token with a fake refresh service. It should assert that Refresh runs exactly once and that every request carries the new bearer token. A second test should have the refresh throw and then confirm that a later request can still take the lock.